The Lanveno server view model no longer lines up with the current ElvoLor camera wrapper. It refers to black-adjust channels by names that the wrapper and the rest of the project are moving away from, and the naming already differs from file to file. Its test for whether the high black channel is shown compares the device type to a combined flag value that does not identify any particular camera. I want this code to use the wrapper's current channel and device-type names. Black level and black sun must still reach the right low and high channels, and the high black channel should be hidden only for the sensor that has just one black channel.

Today the view model sends black level and black sun to the camera through `SetBlackValue`. The low setters use `FPROBLACKADJUSTCHAN.BLACK_ADJUST_CHAN_1` and the high setters use `BLACK_ADJUST_CHAN_2`. The boolean is `true` for black level and `false` for black sun. Two switch statements further down map an incoming channel onto `BlackLevelLo`/`BlackLevelHi` or `BlackSunLo`/`BlackSunHi` using those same names, and fall through to a default branch otherwise. `IsBlackHighChannelAvailable` returns true unless `DeviceType` equals exactly `CAMERAPRO | CONFIG102`. As its own comment admits, that is an exact match on a bit combination, so a superset or any other value shows the channel.

The problem is that the project does not agree on what these enum members are called. The camera code reads defaults with `ADC_OFFSET`/`ADC_OFFSET2`. The UI view model uses `FPRO_ADJ_LO_CHAN`/`FPRO_ADJ_HI_CHAN`. This file uses `BLACK_ADJUST_CHAN_1`/`_2`. The neighbouring files are moving to `LDR` and `HDR` for the channels, and to sensor-named device types such as `GSENSE400`, `GSENSE2020`, `GSENSE6060`. This file has to follow so that reads and writes target the same channel under the same name. Low maps to `LDR` and high maps to `HDR`, in the setters and in both switches alike. The `true`/`false` level-versus-sun argument and the default branches stay as they are.

For `IsBlackHighChannelAvailable` I could try to translate the old flag combination into some new bitwise test, but the device types elsewhere are now used as plain values in `switch` and `==` comparisons, not as flags. A mask test would keep the same fragility the comment warns about. The intent is simpler: one sensor has only a single black channel, so hiding the high channel should be a direct inequality against that one device type, `GSENSE400`. I'll rewrite the summary comment to say exactly that. I still need to confirm against the wrapper that `GSENSE400` really is the single-channel part. The UI view model has its own per-device rules, such as GSENSE6060 skipping black sun and a sensor whose high channel mirrors the low one, so I should check those don't conflict with this property.

The `using ASCOM.LANVENO.Utilities;` directive looks unused here. It can probably go, but I'll build to make sure nothing in the file still depends on it.

Beyond this file, every other use of the old channel and device-type names has to move together: the camera defaults reader, the UI view model, the exposure and ROI code, the caps enumeration, and any callers that pass a channel into the two switch-based setters. Any caller still passing an old member name will either fail to compile or, if values were renumbered, land in the default branch. That needs a search across the project rather than an assumption.

Tests should pin the dispatch. Setting `BlackLevelLo` calls `SetBlackValue` with `LDR` and `true`. `BlackLevelHi` uses `HDR` and `true`. `BlackSunLo` and `BlackSunHi` use `LDR` and `HDR` with `false`. The channel-keyed setters route `LDR` to the low property and `HDR` to the high property. `IsBlackHighChannelAvailable` is false for `GSENSE400` and true for other device types such as `GSENSE2020` and `GSENSE6060`.